In activity diagrams, when a use case has two or more alternate paths that contain no steps, the second such path is drawn along the left edge of the diagram instead of in its own column after the primary path. The result overlaps or looks wrong. Every stepless branch should get its own column to the right of the primary flow.

The activity diagram lays out branches in columns. Branches with no steps probably have no boxes of their own, so the column assignment seems to handle only the first empty branch correctly. The second one probably falls back to a default column index or x offset of zero and ends up along the left edge. I still need to read the layout code in the diagramming project to find where the column is picked. The fix belongs there, so that each stepless path advances the column just as a path with steps does. I don't want to special-case the drawing later.

For the test, I reuse the existing "Sell item" image test. I add two empty paths, each extending from the primary path's first step and merging at its second. Then I assert that the drawn rectangle's Left is greater than zero, because something placed on the left edge would pull Left to 0. The reference image will also need updating. Because DataLayer and System.IO both define Path, the test file needs an alias to resolve the name.